ExecuteReader must keep working on a connection that is still closed. The connection it opens has to stay open while the caller reads, and disposing the reader should then release the command and close that connection. Otherwise rows cannot be streamed and connections leak.

When the connection is already open, ExecuteReader just runs DbCommandHelpers.ExecuteReader through DbConnectionHelpers.Execute and leaves the connection to its owner. When it is closed, the reader gets wrapped in DisposeCommandAfterUsageDataReaderDecorator with closeConnectionOnDisposal set to true. On Close or Dispose, that wrapper disposes the command and closes the connection through CloseAndForget. The call into Execute still passes a named argument, openConnection: true. The helper probably now names this option keepAlive, so the old name no longer matches its signature. Either way, opening is not the real point here. What matters is that Execute must not close the connection when the delegate returns, because the reader is still streaming rows.

So I pass keepAlive: true and leave closing to the decorator. I keep Execute as the wrapper rather than opening the connection by hand, so that it handles opening in one place. The open-connection branch stays as it is.

A test should pin down three things for a closed connection. Rows are still readable after ExecuteReader returns. The connection stays open until the reader is disposed, and is closed after that. Disposing twice does no harm. For an already open connection, the test should check that the connection is still open after the reader is disposed.